The reward collection dialog has a misspelled local variable, "veiwportPoint", and a throwaway temporary that is used only to add each reward module to the list. Both make the code harder to read and search. The dialog should behave exactly as it does now, with the spelling corrected and the needless temporary gone.

In CollectRewardController, the loop that creates reward modules casts the result of DialogManager.Instance.AddModuleOld("CollectRewardModule", this, Container) into a local wic. That local is used once, to add the module to Rewards. Further down, the spawn point is projected through the "Game" camera into viewport space and back out through the "UI" camera. The in-between value is held in a local spelled veiwportPoint. Neither is a bug. The first is noise, and the second makes anyone searching for "viewport" miss this line.

I am inlining the cast into the Rewards.Add call. I am also renaming the local to viewportPoint and its single use in ViewportToWorldPoint. The calls, their arguments, the loop bound mRewardsToRecieve and the later y flip stay the same. I am leaving mRewardsToRecieve spelled as it is, because renaming a field could reach beyond this file and needs a separate look. Nothing new needs a test. A quick check that the dialog still spawns the right number of modules and places the reward at the same UI point is enough.